Every integration's settings class picks its own storage location for its settings file: AppData, the program folder, the user folder, an arbitrary directory and others. Settings therefore end up scattered and hard to find, back up or move. All of them should be read from and saved to one common settings location.

SubiektGtDoPaczkaPocztowaUstawienia.Odczytaj deserializes NAZWA_PLIKU from MiejsceZapisu.DysksFolderUzytkownika, falling back to a new instance when the result is null. Zapisz writes to the same place. The sibling classes (Delta, Omnisell, GLS, GLS CZ, Geis, FedEx, Global Expres, list zwykły, Firmowa Polecona, Zlecenie) use several different MiejsceZapisu values. There is no single place where settings live. I am switching both calls here, and in all the siblings, to MiejsceZapisu.Ustawienia. That keeps the existing Serializacja calls, rather than giving each class its own path logic.

The null fallback stays as it is. Files already saved in the old location will probably not be found, so users may get defaults once unless a migration is handled elsewhere. That needs a look. A test should save with Zapisz and read back with Odczytaj through the Ustawienia location, and check that a missing file still yields a default object.